In the folder tree view, checkbox cells show the wrong folder and behave wrongly once rows scroll or expand and their cells get reused. A reused checkbox keeps the name, tooltip and tag of whatever node it was first made for. It can also pick up another activation handler each time it is handed out, so one click may change state several times or for stale nodes. Each visible row should show its own folder name and tooltip, and a click should toggle exactly that folder's state once.

Right now the outline view delegate makes a new NSButton only when no reusable view with the "ColumnCheckBox" identifier exists. The ToolTip, StringValue, Title and Tag from the current node are set only inside that creation branch. When AppKit hands back a recycled button, those fields still describe the old node. The State line then looks up the node by the stale Tag, so it shows the old node's state. The Activated handler is attached outside the branch, so every reuse stacks another lambda on the same button. One click then runs ChangeState several times.

The fix is to split one-time setup from per-row setup. The Activated subscription moves inside the creation branch, so each button gets it once. The handler already reads checkBox.Tag when it fires rather than capturing the node, so it follows whatever node the button currently holds. ToolTip, StringValue, Title and Tag move after the branch and are set on every call, just before State is read from GetNodeByHashCode. I could instead drop reuse and create a fresh button each time. That avoids the bug but gives up recycling, and the other table delegates are getting the same split, so keeping one pattern is better.

The Tab1 and Tab4 table delegates have the same problem and get the same treatment. Their data-source methods loop over the whole list when they should index by row. A test should scroll or expand enough to force reuse, then check that each row's title and tooltip match its node. It should also check that one click calls ChangeState exactly once on the right node.